The news window has two faults. When the news picture fails to download, the new news id is probably already kept in memory, so later checks treat that news as handled and never fetch the picture again. Also, calling Show in a scene without a "Game Controller" object throws instead of doing nothing. Failed pictures should be retried, and Show should quietly do nothing there.

In the image download's failure branch, NewsWindow only logs wwwImage.error. The newsId field probably already holds the id of the news being fetched. If so, the next check sees that id as current, skips the news, and the picture never loads until the game restarts. I want to keep the in-memory id and the saved id in step. On failure, I reset newsId from PlayerPrefs under NewsWindow.newsIdKey, the id of the last news that was actually handled. I prefer this to clearing the id, because the next check then sees the same difference as before and fetches the picture again. I still need to check where the saved id is written on success.

Show calls GetComponent directly on the result of GameObject.Find("Game Controller"). When that object is missing, Find returns null and the call throws. The check below it already treats a missing homeController as "do nothing", so I only have to test the found object before calling GetComponent and leave homeController null otherwise. A test should call Show in a scene with no such object and expect no exception and no window. Another test should fail a picture download and check that the next check requests the picture again.